GUI3DObject keeps its own private copy of its material next to ImageMaterial, and the two can disagree. RefreshUV can then compute UVs from a stale or missing texture, and RefreshMaterial can skip or redo work based on the wrong one. UVs and the refresh check should always follow the material the object actually uses.

Right now RefreshMaterial sets a private `material` field: null when GetSkin returns no data, otherwise something built from the skin data. Both the early-return check (`skin == Skin && material != null && !force`) and RefreshUV (`data.GetUV(material.mainTexture)`, or the full 0..1 rect when either is null) read that private field. ImageMaterial probably holds the same information for whatever draws the object. So there are two sources of truth. If ImageMaterial is assigned from outside, or the private field is null while ImageMaterial is set (as after a reload, probably, since a private field is likely not serialized), the UV and the skip decision come from the wrong material.

I'll drop the field and make ImageMaterial the only reference. RefreshMaterial keeps a local `material`, null by default and filled in only when skin data exists. I still need to check that the rest of that method writes it to ImageMaterial on every path, including the null-data path, so a missing skin clears ImageMaterial as before. Keeping the field and syncing it by hand would just move the drift somewhere else. Tests should cover three cases: an unchanged skin with ImageMaterial already set returns early unless force is true; a null skin or a null ImageMaterial makes RefreshUV return the full rect; and an ImageMaterial assigned from outside drives the computed UV.